Adding a row to the grid can crash with a null reference. The code assumes the grid's row count before the add is the handle of the new row, which does not always hold. Rows should always append without error, and the grid data should stay non-deletable and non-editable.

Right now the method reads gridView.RowCount before gridData.Rows.Add and treats it as the handle of the new row. After the add it calls gridView.GetRow on that handle, casts the result to DataRowView, and uses its DataView to turn off AllowDelete, AllowEdit and ApplyDefaultSort. That handle is only a guess. If the view is sorted or filtered, if its visible count differs from the table's row count, or if the grid has not picked up the new row yet, GetRow may return something else or null. The `as` cast then gives null and the next line throws.

The flags I am setting belong to the whole DataView, not to one row. So I don't need the row at all. I can set them directly on gridData.DefaultView, which is probably the view the grid is bound to. I still need to confirm that binding, because if the grid uses a different DataView the settings will not reach it. Going through the view also removes the need for the rowHandle variable and for the comment that explains it.

The settings still run on every call, which does no harm. A test should add rows while the view is sorted or filtered and check that no exception is thrown and that editing and deleting stay blocked.